The parameter that controls whether the feeder component coordination type 1 and type 2 selectors are enabled is misspelled "isEnaled". It is wrong both in the view interface and in the view that implements it. The name should read correctly everywhere so callers, IntelliSense and readers see a clear, consistent parameter name. Behaviour must not change.

Today UpdateFeederComponentsCoordinationType1Details and UpdateFeederComponentsCoordinationType2Details each take the detail pairs plus a bool named isEnaled. They copy the pairs into the Options of the matching feederComponentsCoordinationType control and set its Enabled flag from that bool. The interface in the view abstraction declares the same misspelled name. Nothing is broken at runtime, because C# binds positional arguments by position. The typo shows up in tooling, though, and it sits oddly next to correctly named parameters such as isContactorMandatory.

I'm renaming the parameter to isEnabled in both the interface declarations and the implementations, and nothing else. The method bodies only swap the identifier they read. The one real risk is callers that use named arguments, such as isEnaled: true. Those would stop compiling, so I still need to search the solution for that spelling, probably in the presenter or in tests. A compile check is enough to verify the change. I'm not adding a behavioural test because the logic itself is unchanged.